Text fields in the Android form call the core facade directly each time their text changes. Every field edit should instead go through one place in the view, so that handling of field value changes can be adjusted or extended consistently.

Right now, three text field setups in this view each attach an AfterTextChanged handler. The handler calls CoreFacade.Instance.SetValue(def, subView.EditText.Text) and then PopulateMappedFields(). Because the facade call is repeated in each handler, any extra work needed when a value changes would have to be copied into every one of them, and they could easily drift apart.

I'm routing all three handlers through a SetValue(def, text) on this class. Its definition lives elsewhere, so I still need to confirm it forwards to the facade and leaves the order unchanged, with the value set before PopulateMappedFields runs. Other field types in this file, and perhaps other views, may call the facade directly too, and those need a look. A test should check that typing into each of these field kinds still stores the value through the new path and still refreshes the mapped fields.